The race test that checks the chosen car and the head colour settings starts the race by jumping straight to it. It never goes through the menus a player would use. It should reach track "3" by real menu presses, and it should confirm that the scene loaded before it checks the car and the colours.

Right now the test sets colour floats in PlayerPrefs and then calls Open("0", ("ChosenCar", 5), ("Heads", 2), ("ChosenPassengerHead", 1)). That helper probably writes the ints and loads the scene directly, so the track and bike selection menus never run. A bug in the flow from menu to race would pass unnoticed. I'll write the three ints to PlayerPrefs myself. Then I'll let one frame pass with Host.Frames(1) and press TrackPressed "3" on MenuSelectTrack and Next on MenuSelectBike. Two more frames give the scene load time to settle.

I keep Open unchanged because other tests probably depend on it. This test alone takes the longer route. The frame counts are guesses at how much settling time is needed, and the first run will show whether they are enough. Asserting Host.Scene equals "3" first means a failed navigation shows up as a clear scene mismatch. Without it, the failure would look like a confusing car name or colour mismatch. The existing checks on Car6(Clone), the chassis red channel and the head green channel stay as they are.